When the toolbar's ShadowWidth changes, the shadow border is drawn one step behind. Its thickness reflects the previous width while its margin reflects the new one, so the shadow looks misaligned until the next change. The border should match the current width immediately.

In OnShadowWidthChanged the code sets shadowBorder.BorderThickness from _shadowThickness before it copies args.NewValue into that field. A comment even notes that the thickness uses the previous width while SetShadowMargin uses the new one. So every change leaves the right and bottom border edges one value stale. The fix is to assign the field first and then build the thickness from it. The other toolbar class has the same ordering in its handler, where the bottom edge is gated on _leftMargin > 0, so it gets the same reordering.

That class has one more path to handle. EnableBottomShadow reassigns ShadowWidth to its current value only to refresh the border. The old comment says the handler fires only when the value actually changes, so a same-value assignment probably does nothing. Toggling the bottom shadow would then leave the bottom thickness wrong. I set BorderThickness directly there with the same _leftMargin condition. A test should change ShadowWidth and check that the border thickness equals the new value. It should also toggle EnableBottomShadow without changing the width and check that the bottom edge follows.